The model classes call the shared enums by inconsistent names. Message kinds appear as Pregunta, Question, QUESTION, Informativo, INFO, Normal, None and Confirmacion, and operation and object identifiers differ across files. The enum definitions now use one naming scheme, so every call site should use those names. That way the screens build, and messages such as the concurrency question get a consistent kind.

In this model, loading a group by id calls ProxiOperacionesEspeciales with OperacionEspecial.LibrosgrupomovById. The "Concurrencia" prompt in the save path uses TypeLiteralEnum.Pregunta, and the success message after a delete uses TypeLiteralEnum.Informativo. Other model classes pass Question, QUESTION, Normal, INFO or None for the same purposes. This suggests the enum members were renamed to one set and each call site has to follow. The concurrency prompt is a yes/no decision about forcing the update, so it becomes YesNo. The delete result is informational, so it becomes Information. The special operation becomes LIBROS_GRUPO_MOV_GET_BY_ID_INCLUDES_BY_ID.

I am only renaming symbols. The control flow, the message text and the call to NuevoDato after a delete stay as they are. I still need to check that the new operation constant maps to the same server operation as the old one, or the load would fetch something else. Sibling models need the same renames, including TipoObjeto and TipoSerie members. A build proves that every reference resolves. A test should pin that a concurrency failure adds a YesNo literal with the unchanged text, and that a successful delete adds an Information literal.